The scene-building code for UI windows (graveyard, junkman, lucky wheel, payments, bonus sets, island builder and others) reaches into another scene builder's class for two generic helpers. One marks a game object as a UI element and returns its rect transform. The other finds or creates a named child with a given component. Scene builders should not depend on each other for generic plumbing. These helpers belong with the other view-building utilities, so that every scene uses one shared home for them and a scene's internals can change without breaking unrelated windows.

Right now this file builds several windows: the graveyard result and wheels, the junkman, lucky wheel, payments, bonus sets and island builder. Throughout, it calls `ItemsScene.Ui(...)` to turn a game object into a UI element, and `ItemsScene.Child<T>(...)` to get a named child with a component. Those calls feed straight into `ViewBuilder.CloseButton`, `SceneBuilder.Set` and `AddComponent<TabGroup>`. The results are used as rect transforms: for example, `Ui(sand)` is stored as `containerTransform`. So both helpers behave the same wherever they are called from, and only where they live is wrong. They are generic view plumbing, yet they sit on the items scene. That forces this file, and the skills and temp-effects scenes, to couple to `ItemsScene` for something unrelated to items.

The fix is to give `ViewBuilder`, which already offers `Prefab`, `Build` and `CloseButton`, its own `Ui` and `Child<T>`. Then every call site goes through it. The other scene files already move the same way. The skills and temp-effects builders swap their bare `Ui(...)` and `Child(...)` for `ViewBuilder.Ui` and `ViewBuilder.Child<RectTransform>`. The items scene itself now calls `ViewBuilder.Ui` and `ViewBuilder.Child<RectTransform>` in its own prefabs. The other option is to leave the helpers on `ItemsScene` and have everyone keep pointing there. That keeps a scene-to-scene dependency for no reason, and the scattered unqualified `Child` overloads in other scenes suggest there may be duplicate copies to fold together. I'm not removing every cross-scene call, though. `ItemsScene.Replace`, `ItemsScene.ItemInfoInner`, `ClansScene.Window` and `ShopScene.Under` still come from other scenes here. Those are more specific, and moving them is a separate step.

The main edge case is keeping behaviour identical. `ViewBuilder.Ui` must still return the rect transform, because callers chain `.gameObject.AddComponent<TabGroup>()` off it and store it in `containerTransform`. `ViewBuilder.Child<T>` must keep the same find-or-create semantics for every `T` used here: `RectTransform` for close buttons, `tabs` and `content`, and `Image` for the eight `slot` icons in bonus sets. If the old helper created a missing child, the new one must too, or the slot icons list would collect nulls. I also need to keep parenting and sibling order the same, since the close buttons and the page `m_Content` rely on where the child lands.

What else has to change is every caller of the old helpers, including the files not yet touched. I'll find them by searching for `ItemsScene.Ui`, `ItemsScene.Child`, and unqualified `Ui(` and `Child(` in the scene builders. Once nothing refers to them, the old definitions on `ItemsScene`, and any private copies in the skills or temp-effects scenes, can go. Private overloads like a non-generic `Child(transform, name)` also need checking, so that a different behaviour isn't silently merged into the shared one.

For testing, the valuable check is structural. I'll build each affected window and assert that the same hierarchy comes out. The `closeButton` child exists with a `RectTransform` and carries the close-button wiring. The graveyard `pouringSandSequenceGameObject` has its `containerTransform` set to its own rect transform. The bonus sets `_slotsIcons` holds eight non-null images named `slot0` through `slot7`. The island builder `tabs` child gets its `TabGroup`. Any existing scene-build tests that run the whole bootstrap should pass unchanged.

Finally, I'll make sure the project compiles with the old helpers deleted. That is the real guarantee that no scene still depends on another scene's private plumbing.